On the master-list screen mFrmMT1502, the class name lookup writes its results into the person-in-charge (担当者) name labels instead of the class labels. Class names therefore appear in the wrong place and overwrite the 担当者 names. Class names should land in their own labels. The maker (メーカー) range should also be covered: entering a maker code shows its name, and a reversed From/To range shows its error on this screen's own message panel, with the cursor left on the To box.

In mFrmMT1502, when gudt項目Data(12).mintFlag is 1 (class is in use), the code calls fncclass_Nm_Get on txtクラスFrom and txtクラスTo. It then assigns the results to lbl担当者NmFrom and lbl担当者NmTo. That looks like a copy-paste slip. The class labels never get filled, and any 担当者 name already shown gets overwritten. The fix is to point those two assignments at lblクラスNmFrom and lblクラスNmTo. Nothing else in that block needs to change. I probably should still check the other per-item blocks for the same pattern.

On the test side, I want to widen the existing supplier test instead of writing a new one. It already rewrites the screen-definition XML to enable 仕入先, so I can broaden the regex with an alternation to enable メーカー as well. ${1} still refers to the outer group, so the replacement keeps working. The test should pin down two things. First, entering 3000 in txtメーカーFrom shows 花王石鹸. Second, a To value of 1000 is a reversal. Its message, "開始コードより大きいコードを入れて下さい。", goes through the CntFP module (E999), and it must appear in the first Label of this form's CntFP, not on some other open screen. The test should also confirm that ActiveControl stays on txtメーカーTo. I call SelectAll before typing so that any existing To text is replaced rather than appended to.